When a trigger keeps firing while the player is on some other screen, the observer gets several queued notifications for the same interest. All of them are delivered once the player reaches the target screen. The player should be notified once, however many times the trigger fired.

Right now, when a fired trigger matches an interest, MenuObserver checks the screen. If the interest's screen is ScreenID.NONE or is the current screen, it calls Notify straight away. Otherwise it builds a WaitingObserver and appends it to m_waitingObservers. Nothing checks whether an identical entry is already waiting, so a trigger that fires repeatedly off-screen stacks up duplicates, and each one probably produces its own notification later.

The fix is to skip the enqueue when m_waitingObservers already holds an entry with the same observerInterface, data and screen. Matching on all three keeps distinct interests from the same observer separate, and it keeps the same data bound for different screens separate too. The data comparison uses ==, which is reference equality for object. That is probably fine, because the repeated fires come from the same interest instance. The immediate-notify path is left untouched. A test should fire a screen-bound trigger several times while elsewhere, switch to that screen, and assert exactly one notification.